The speech-message tests in both test projects (the ProgJalsavo tests and the AmicaWEB tests) each build their own temporary Lang/Speech folder holding a dummy MessaggiTotali_*.bin file. Each also carries its own long timer callback that drives the message dialog: it picks a language, programs it, verifies, then closes. The two copies are nearly identical and hard to read. I want this shared in the common test helper, so that each test only states which language file exists and which steps to run. The tests should behave as they do today.

Today the ProgJalsavo voice test writes a 700-byte file starting with "ESP", and the AmicaWEB test writes a 300-byte one starting with "ENG". Both then hand the helper a lambda that waits until the form's "tr" thread is no longer alive and the dialog's ProgrammingLock is false. When that holds, the lambda takes a step counter and, through BeginInvoke, either sets ComboBoxMessaggi.SelectedIndex and clicks ButtonProgramma_Click, or clicks ButtonVerifica_Click, or closes the dialog. Only the step sequence differs: Spanish, verify, French in one test, and index 1, verify in the other. That sequence is what belongs at the call site.

I will add a folder builder that takes the language code, uppercases it as the file header and uses a fixed size. I am assuming the size does not matter to the tests, since they only read the header. I will also add a factory that returns the Action<Form> for Dialogo and takes the steps as params int[], with -1 meaning verify and any step past the end meaning close. Encoding verify as -1 keeps call sites short, and no combo index is negative. The busy flag and the BeginInvoke hop must stay, so the timer tick is still free to answer the message boxes that each step opens. Bringing in System.Threading for Thread makes Timer ambiguous, so the helper's field needs to be written as System.Windows.Forms.Timer.

In the ProgJalsavo test, the form is now opened with Aiuto.Apri("voce") and Dialogo is assigned afterwards, rather than passed into Apri. I should check that nothing fires before that assignment. The existing assertions on the message list pin the behaviour: the same prompts should appear in the same order. That includes the missing-French-file path and the unrecognised-language message in AmicaWEB.